The interop layer declares its fixed-size native array marker types, such as SingleUintArray, NarrowCharArray and the path separator character arrays, in a namespace named just "g". That name says nothing about what lives there. Anyone reading a signature like InitRangeFromPointer or ends_with_slash has to look up what "g.SingleUintArray" means. The namespace should get a descriptive name, and every signature, cast and test that uses these types should follow, so the code builds and reads cleanly. Behaviour and memory layout must not change.

Today several helpers in Module1 take pointers to marker structs from the namespace "g". InitRangeFromPointer and InitRangeCopy take a g.SingleUintArray*. So do the begin/end, first/last and first-address/last-address getters, and FormatCStringToStream takes a g.NarrowCharArray*. The helpers never look inside these structs. They cast the pointer to uint* or sbyte* and do byte arithmetic, returning the base for the start and the base plus 4 for the end of a single-uint range. The struct only tags which fixed native array the pointer points at, and a one-letter namespace hides that.

Renaming the namespace to native_arrays makes the intent plain at every use. I rename the namespace rather than moving the types elsewhere or adding aliases. Aliases would leave two names for the same thing. Moving the types into eka would mix them with the eka types that have explicit layouts, when these are just tag types.

The rename is purely about names, so the bodies stay exactly as they are. Same casts, same +4 offsets, same writes into the PointerRange at offsets 0 and 4, same call to FormatCString with the options at offset 4. I must not touch any arithmetic while editing the signatures. Overloads are an edge case. ends_with_slash and find_last_path_separator each have overloads on PathSeparatorChars and PathSeparatorCharsAlt. After the rename those stay distinct types, so overload resolution does not change. I also check that no other namespace or type named native_arrays already exists, since that could make the name ambiguous.

Every file that names these types has to move together. That means the namespace declaration itself, the path helpers (ends_with_slash, find_last_path_separator, _normalize_common), and the tests that cast a fixed char* to the separator type. In the same pass I am renaming eka.detail.TraceStream2 to TraceStream and updating the trace helper signatures that use it. Before compiling I search the whole project for any remaining "g." prefix. An unqualified "g" could match a local variable or parameter, so a plain text replace is risky and each hit needs checking.

For tests, the existing ends_with_slash assertions should still pass once the casts are updated. "C:\dir/" should report a trailing separator and "C:\dir" should not, using the "\/" separator set. It would also help to pin down the range getters. GetRangeBeginPointer and GetRangeEndPointer on one uint should return pointers exactly 4 bytes apart, and InitRangeFromPointer should store those same two values. That proves the signature change left the behaviour alone.